Sharing a collection or removing a share fails or goes to the wrong target when the email address or collection name contains characters such as "+", "&", "#" or spaces. Both values should reach the service exactly as the user typed them.

Right now ShareWith and RemoveShare build their query strings with string.Format and paste email and collection straight in. A "+" in an address like user+tag@example.com is read as a space on the server side. A "&" or "#" in a collection name cuts the value short or starts a new parameter. So the JsonServiceClient GetAsync call sends a different value from the one the caller passed. The fix is to run each user-supplied value through Uri.EscapeDataString before it goes into the format string. I prefer that to Uri.EscapeUriString or HttpUtility, because EscapeDataString encodes reserved characters like "&", "=", "+" and "#" and needs no extra dependency. authKey I leave as is here; it probably only holds URL-safe characters, but that is worth a look.

Other methods in this class that build query strings the same way probably need the same treatment. Tests should check that emails with "+", and collection names with "&", spaces or non-ASCII characters, reach the service unchanged.